The generated GetHashCode for this NSX policy model, probably an LB pool / GSLB service type, hashes its list members by reference rather than by content. Two instances with identical values in AutoscaleNetworks, DomainName, ExternalAutoscaleGroups, GroupPaths, HealthMonitorPaths, Markers, Networks, PlacementNetworks or Servers get different hash codes whenever the lists are separate objects. That breaks dictionary and set lookups and deduplication of models that compare as equal. List members should contribute a hash derived from their elements, in order, so equal content yields equal hashes.

Right now every list-typed member in GetHashCode is mixed in as hashCode * 59 plus the list's own GetHashCode. For List<T> that is the object identity hash, so two separately built instances with element-for-element identical lists almost always produce different hash codes. The comments in the method even say so: "The list contributes its own GetHashCode, not a hash built from its elements." If Equals compares these lists by content, which a generated model probably does through something like SequenceEqual, then the type breaks the rule that equal objects must hash equally. I still need to check Equals to be sure. Any Dictionary or HashSet keyed on these models then misses matches.

The affected members are AutoscaleNetworks, DomainName, ExternalAutoscaleGroups, GroupPaths, HealthMonitorPaths, Markers, Networks, PlacementNetworks and Servers. Scalars, strings and nested models such as FailAction, ServerReselect and ServiceMetadata already contribute their own GetHashCode. Nested models are presumably value-based already, so they stay as they are. The value-type members are still always mixed in, false and 0 included.

I'll add one private static generic helper, ListHashCode<T>(List<T>), inside the class. It runs in an unchecked block, starts from 17, and folds each element in with the same multiply-by-59-and-add step the outer method uses. This keeps the arithmetic in one style. It is also order-sensitive, which matches an in-order sequence comparison; an order-insensitive XOR would hash permutations together that Equals would likely treat as different. I considered inlining a loop at each of the nine call sites, but the method is already long and repetitive, so one helper is cleaner. I also considered HashCode.Combine or a structural comparer, but those depend on the target framework and would change the style of the surrounding code for no real gain.

Edge cases: a null list is still skipped by the existing null check before the call, so the helper never sees null, and it dereferences the list without checking. A null element contributes 0, so lists holding nulls do not throw. An empty list gives 17, which differs from skipping a null list, so null and empty hash differently. That is fine because Equals probably distinguishes them too. Elements that are nested models, for example in Servers, rely on their own GetHashCode being content-based. That holds only if those element types got, or get, the same fix. I should look at the other model files, since the same generator pattern likely appears there, but this change touches only this file.

I'll update the comments next to each list member so they describe element-based hashing. Otherwise they contradict the new behavior. The comments on value-type members stay as they are.

A test should build two instances with distinct but equal-content List objects for each list member and assert that the hash codes are equal. It should also check that reordering the elements of one list changes the hash in the typical case, that a list containing a null element hashes without throwing, and that a null list and an empty list are both handled. A round-trip through a HashSet, where the second equal instance is recognized as already present, pins down the behavior that actually matters to callers.